Finding a chunk's position within its file is wasteful today: each lookup builds a full copy of the file's chunk list just to search it once. This happens while loading references, fetching actor previews, and again for every frame drawn, so large files pay the cost repeatedly. Positions should be found directly on the file's own chunk collection, giving the same indices as now.

Wherever the code needs the owning chunk's index, it calls `CurrentChunk.File.Chunks.ToList().IndexOf(...)`. That index is the skip value handed to `UnfakeSkip` and the other reference resolution. The `ToList()` allocates and fills a new list on every call. The worst spot is the frame path, where `PositionInFile` is recomputed inside per-frame work. The TH preview lookup and the main-container lookup in the scoring code do the same. `Chunks` probably already offers `IndexOf` itself, likely because it is a list, so the copy adds nothing. I will call `IndexOf` on it directly at all three places here, plus the container lookup in the other file, so none of them still copies.

I prefer this to caching the index on the chunk. A cached index could go stale when chunks are added or removed, and a direct search keeps the current meaning. The results must not change. `IndexOf` on the collection should use the same equality as the copied list, and it still returns -1 when the item is missing. That matters for `GetMainContainer` results that are not in the file. A test should check that the indices match the old ones for several chunks, including the first and last, and that a missing container still gives -1.